The event argument types on this ZigBee bridge class carry names unrelated to what the events report. DeviceStateUpdated hands out account arguments, NwkAddressListReceived hands out session arguments, EchoReceived hands out task arguments, and so on. Anyone writing a handler has to guess which type goes with which event, and the code reads as if it belonged to a different product. Each event, and the matching raise path, should use an argument type named after the event itself. This should match the naming the rest of the bridge is moving to. What is delivered to subscribers stays the same.

Every notification in this part of the bridge follows one pattern. A public event declared as System.EventHandler of some args type stores its handlers in the shared eventSet under a per-event key. A protected virtual On method calls eventSet.Raise with that key, the bridge as sender, and the args. A receive routine reads fields from the ZTC packet into a small data object such as DeviceStateData, NetworkStateData, JoinStatusData, EchoData or AckStatusData, then wraps it in the args type. The packet decoding is fine. What is wrong is the wrapper types: Warehouses.WarehouseEventArgs, Accounts.AccountEventArgs, Sessions3.SessionEventArgs, Tickets.TicketEventArgs, Quotes2.QuoteEventArgs, Subscriptions3.SubscriptionEventArgs, Catalogs.CatalogEventArgs, Ledgers.LedgerEventArgs, Tasks2.TaskEventArgs and Sales.SaleEventArgs. It is unclear why they are named like this, and they say nothing about the events that use them.

I plan to give each event its own args type, named after the event and placed in a matching namespace, for example DeviceStateUpdatedEvents.DeviceStateUpdatedEventArgs or EchoReceivedEvents.EchoReceivedEventArgs. The other partial files of the bridge follow this convention too, with types like ApsSetStatusChangedEventArgs and Status162ChangedEventArgs. Keeping one scheme across the whole class matters more than any one name.

I considered leaving the old types in place and adding aliases or comments. That would leave the public event signatures wrong for anyone subscribing, because the handler's parameter type is what callers see. I also considered one shared generic args type, but the payloads differ per event, so per-event types keep handlers strongly typed. The rename touches three places for each event, and all three have to agree: the event declaration, the On method parameter, and the construction in the receive routine. Handlers are kept by key in eventSet, not in a typed field. If the type the handler was added with differs from the type actually raised, the compiler may not catch it. It would probably fail at raise time instead, so I will check each trio by hand.

Some things stay as they are. The keys remain DeviceStateUpdateKey, NwkAddressListReceivedKey, NetworkStateReceivedKey, JoinStatusKey, ResetStatusReceivedKey, BytesWrittenKey, DataReadKey, EchoKey and AckStatusKey. The Framer.Send calls and the packet parameter names do not change. StatusUpdated only needs its construction changed here, so I still need to confirm that its event declaration and On method elsewhere accept the new StatusUpdatedEvents type. Each new args type needs a constructor that takes exactly the data object passed today, including the NwkAddressList data with its UInt16 address array and the DataRead and Echo byte arrays.

Other code has to follow. Because the On methods are protected virtual, any subclass overriding them will stop compiling until its signature changes. Subscribers that name the old args types in their handlers must be updated. The other partial files of ZtcEventBridge already swap their using directives to the new event namespaces, and I still need to check whether anything else depends on the old namespaces before they are dropped.

A test should subscribe to each renamed event and drive the matching receive routine with a crafted packet. It should then assert that the handler fires once, that the sender is the bridge, and that the args carry the decoded fields unchanged. Examples are the enum-cast Status values, NumberOfBytesWritten, ReadData, EchoLength and the echo bytes, and the address list with its Counter. A reflection check that each event's handler type matches its On method's parameter type would also catch a mismatched trio.